Changing the additional identification number on a career-init entry goes wrong once more than one such view has been created. The ancestry import, which looks up the birth farm from the decoded stock-farm number and builds the register number, runs more than once per edit. Each run may also use another view's production-unit preferences, farm context and error reporting, not those of the view being edited. Old views also stay referenced. Editing the number should run the import exactly once, using only the edited view's settings, and errors should be reported on that view.

Today the `AdditionalNoProperty.Changed` handler is wired in the instance setup, next to the boar lookup wiring, with a comment saying it must run per instance because it reads this view's `PreferenceInputProductionUnit` and `CurrentNavigationContext`. The other property handlers, such as `BirthDateProperty_Changed`, `EntryDateProperty_Changed` and `SexProperty_Changed`, are wired in a separate registration block. That block probably runs once for the type, since those handlers work only through `e.EntityView`. The property descriptors look shared, so every new view adds one more subscriber to the same `Changed` event.

That is the cause. After N views have been built, one edit of the additional number on any view fires N handlers. Each handler is bound to the instance that subscribed, not to `e.EntityView`. So the `IsInputStockFarmOfBirth` check, the `ThirdDataProvider` lookup with `CurrentNavigationContext.FarmId.Value`, the `CheckBusinessResult` call and the register-number creation mode and length all come from whichever view subscribed. Only the assignments to `BirthThirdId` and `RegisterNo` go to the edited entity. The subscriptions are never removed, so the static event also keeps every view alive.

The comment's claim is not true. The event args already carry the view being edited, so the handler does not need its own instance. I will make `AdditionalNoProperty_Changed` static and read everything from `e.EntityView`: `PreferenceInputProductionUnit`, `Module` for the provider lookup, `CurrentNavigationContext` and `CheckBusinessResult`. I will move its subscription into the shared block with the other `Changed` handlers and delete the per-instance wiring and its comment. I could unsubscribe on dispose instead, but that keeps a static event bound to instances and still risks running on the wrong view. The static handler matches how the sibling handlers already work. The boar lookup `Initialize` wiring stays per instance. I have not checked whether `LookupEvents` there is shared in the same way, so that is worth a separate look.

The members reached through `e.EntityView` are accessed from inside the same class, so C# allows it even if some of them are protected or private. Still, `Module` and `CurrentNavigationContext` need to be reachable that way, and this needs a compile check.

The behaviour inside the handler should stay the same. If the navigation context has no farm, `FarmId.Value` still throws, but now only for the edited view's context. A failed third-party load is still reported through `CheckBusinessResult`, now on the edited view. When nothing matches, `BirthThirdId` stays empty. An existing register number is still never replaced. The decoding through `BreederRule.DecodeFrenchIdentificationAdditionalNo` does not change.

A test should build two or more views with different production-unit preferences and farm contexts, then change the additional number on one of them. It should check that the third-party lookup runs once, with that view's farm id and the decoded stock-farm number. It should check that `RegisterNo` is built from that view's `RegisterNoCreationMode` and `RegisterNoLength`. It should check that an import turned off in that view's preferences is skipped even when another view has it turned on. A failing lookup result should be reported on the edited view only. Creating more views should not change how many times the handler runs.